Each element kind spells "the user picked the model by hand" with a different Sizing value: FixedByDesigner for this element, Free for heat generators, Fixed for heat recovery ventilators, Manual for air diffusers. Code, tools and property grids are hard to keep consistent because of this. I want one shared value for manual model choice across all element kinds. I also want the pipe-connectable interface cut down to what callers actually use through it.

In this element, SizeModel exits early when ModelSizing equals Sizing.FixedByDesigner, so a designer-chosen model is never replaced. The other tools test Free, Fixed or Manual to decide whether the Model property is editable and whether a table change also copies the model. I will fold all of these into one value, Sizing.ByUser. The early exit in SizeModel keeps its meaning. Heat generator, HRV and air diffuser tools switch their AllowEdit checks and their table-change branches to it, and the HRV and air diffuser tools also switch their element creation defaults. Nearby comments that still say "Free", "Fixed" or "manual sizing" should be reworded. The pipe route assignment in the other element currently uses QQ_Sizing. Moving it to ByUser changes behaviour, not just the name, so I need to be sure that is intended.

I am also narrowing IPipeConnectableElement. ModelSizing, ProductModel, the two ConnectionPort properties, GetHotInletPoint and GetConnectionSnapLines stop implementing it, and GetDistinctPipeRoutes becomes the member it needs. Any caller that reached these through the interface must be found and given the concrete type instead. Tests should pin down three things: SizeModel leaves a ByUser model untouched, other sizing modes still resize, and the grid enables Model editing only under ByUser. Saved projects that hold the old enum values probably need a mapping, which I still have to check.